A reprinted receipt currently looks exactly like the original, whether it is a sale or a refund. Reprints need a clear visible marker so that a copy cannot be passed off as the first receipt. This applies to both sale and refund reprints done through the reprinter.

Today ReceiptReprinter builds the sale and refund documents with the same arguments a normal checkout would probably use: store text, lines, stored-value payments, and for refunds the reason code and training flag. It then prints the result. Nothing in that call tells the document builder that this is a copy, so the printed output matches the original. The audit entry does record the reprint and the employee doing it, but that never shows up on the paper.

The reprinter is the one place that knows the job is a reprint, so I'll pass isReprint: true into both document builds, the sale one and the refund one. I won't stamp text into the print job afterwards. The builders probably need to accept that parameter and render a banner, defaulting to false so normal printing is unchanged, and I still need to check that. The test should confirm the reprinted job contains "*** REPRINT ***" alongside the receipt number, and that the cash drawer kick still doesn't fire.